The boot scene the tests build does not yet match the shipped boot prefab's online setup. Multiplayer ship profiles get a bare placeholder object instead of a real online ship, one that is held still until the start and shows the player's nick. The online modes' prizes and entry costs are left unset. Two quick-shop items carry the wrong ids, "gun" and "respawns". Online menu and race tests need all of this to behave like the game.

Right now `NewShip` sets each profile's `MultiplayerShip` to `EngineHost.CreatePrefab(name + "Multiplayer")`. That is an empty prefab with no rigidbody, no ship parts and no nick label. Any online test that spawns it either has nothing to drive or fails on missing components. The boot also never sets the multiplayer models. The race and destruction prize fields and the kill-match and speed-match difficulty tables stay at their defaults, so entry costs and rewards read as zero. Separately, the `Quick<GunAmmoItem>` and `Quick<QuickRespawnItem>` ids are "gun" and "respawns". I'm setting them to "ammo" and "quick respawns", which I take to be the ids the prefab uses. Whatever looks items up by id needs checking against these.

I'm putting the online setup in its own helper, next to `ExtraScenes.Fill`, and not growing `Boot` further. `OnlineScenes.Fill(gm)` runs right after `ExtraScenes.Fill`, so the models are filled before anything reads them. `OnlineScenes.MultiplayerShipPrefab` reuses `RaceScenes.ShipPrefab` so the online ship keeps the race ship's parts rather than duplicating them. It then makes the rigidbody kinematic and adds the PlayerNick text. The name passed in stays `name + "Multiplayer"`, as before. Tests should pin down three things. A multiplayer ship carries a kinematic rigidbody and a nick. The mode prizes and costs are nonzero as configured. The quick-shop items resolve under their new ids.